The 170-unit height of the bottom creation dock is typed out twice: once for the dock and once as the lower inset of the world interaction area. If someone changes one value and not the other, the two drift apart. Pointer input could then leak into the world through the dock, or be blocked above it. The dock height should come from one shared value.

Right now the viewport rect "World interaction" is inset from the bottom by new Vector2(0, 170). The "Creation dock" rect runs from the bottom edge up to new Vector2(0, 170). The two only agree because the same number appears in both places. The comment explains why they must match: the world area sits between the dock and the 74-unit top bar, so input over the dock never reaches the world. The sibling edits already move values like the ink colour, inspector content width and research page size onto named members of InterfaceRules063 and InspectorPresentation063. So I'll point both call sites at InterfaceRules063.DockHeight, which is probably defined in another file, rather than adding a local constant here. That keeps the rule next to the other interface rules.

The -74 top bar offset stays as a literal here, and so do the row positions in the comment (112 and 164 inside the 170-unit dock). Those category-row offsets probably still depend on the dock height, so they need a look. A test should assert that the viewport's bottom offset equals the dock's top offset, and that both equal DockHeight.